Exception screens need to offer only the exception types that fit what the driver is doing. A type should appear only when it is meant for every part of the screen's context, such as a failed visit at a drop or a parcel at a pick-up. A type that matches just one part, like any visit type regardless of pick or drop, should not appear. When there is no context, every type should be offered, whichever of the enum's two spellings for "none" is used. This matching needs tests so that drivers are not later shown codes that do not apply.

The matching I care about goes through Utils.ExceptionFits, which takes a SubException and an ExceptionContext flags value. Each SubException carries ForRouteVisit, ForPick, ForDrop and ForParcel booleans. The rule is "all of": a type fits only when it is flagged for every part the context sets. An "any of" reading would let a visit type meant only for pick-ups leak into a failed drop visit. Nothing in the test project covers this yet, so I am adding a plain xUnit class beside the existing Android-heavy tests. It pulls in ExceptionContext and SubException through using static imports of EnumManager and IExceptionDataUser, which is probably where they are nested.

I am using one small fixed table of four codes rather than building types per test, and the flag combinations are chosen so that each assertion separates the two readings. E03 is for route visits and picks. It must show for a failed pick visit but not for a failed drop visit, even though it shares the visit flag. E02 covers pick, drop and parcel but not route visit, so it must stay out of both visit contexts. E02 must still show for parcels at both pick and drop. E04 is a parcel-and-drop type and should join E02 only for a parcel at a drop. The results are compared as ordered sequences, which works because Where keeps the table order.

The edge case is the empty context. Under the all-of rule it is vacuously satisfied, so every type should fit. I also assert that ExceptionContext.NONE equals ExceptionContext.None, because the enum probably offers both spellings and callers may use either. If the two ever drift apart, the "offer everything" behaviour would quietly depend on which spelling a screen happened to pick.